When a restore point does not belong to the instance, the snapshot restore and delete actions report that ownership failure in a roundabout way: they hand over the whole lookup result along with a success value. They should report the failure directly, the same way the earlier load failures are reported.

Both guarded actions in VultrSnapshotOperations call FindOwnAsync for the instance and context.RestorePointId. The first is probably the restore path, since it goes on to check the Suspended mark. The second is the delete path before DeleteSnapshotAsync. Both store the result in a local named owned, check that owned.Failure is not null, and then call VultrInstanceAccess.ActionFor(owned, PanelActionResult.Done()). Inside that branch a failure is already known, so the Done() argument never matters. It only makes a reader wonder whether an unowned snapshot could come back as a success. The load failure just above is already turned into a result with the single-argument ActionFor(failure).

I will pattern-match the failure straight out of the awaited FindOwnAsync call into notOwn and pass only that to ActionFor. This drops the owned local, which is not used after the check, and makes both paths match the load-failure handling. I am not changing FindOwnAsync or the ActionFor overloads. It is still worth checking that the single-argument overload gives the same panel result the two-argument one gave for a failed lookup. A test should confirm that restoring or deleting a snapshot owned by another instance returns the ownership failure and never reaches the Suspended-mark check or DeleteSnapshotAsync.